The `show` command does not list pings that are visible on screen, so a script driving the game cannot check whether a ping appeared or where it is. `show` should also report each ping the screen would show, with its name and world position.

The `show` command builds its report from panels, pop-ups, texts, bars, buttons, the connections and units (actors with hp, plus a count of minions). Pings are not reported. A ping is a `PingObject` whose visible marker is `target_3D`. Only pings whose marker renderer is enabled count, because a disabled renderer means nothing is drawn. The check sits behind the existing `screen` flag so that only on-screen output includes them. I also guard against a null `target_3D`, since a ping set up without its marker would otherwise throw. I print the ping's name and `transform.position` after the minion count, and I extend the header comment for `show` to mention units and pings.

A test should place a ping, run `show`, and expect a "ping NAME at POSITION" line. With the marker's renderer disabled, the test should expect no such line.